The settings dialog tracks which rows the user edited with three flags named after button positions: updateButton1, updateButton4 and updateButton6. Those names say nothing about which setting each one guards, so anyone reading the OK handler has to trace back through the setters to learn what is being saved. The flags should be named after the setting they track (display name, network type, connect-to-non-preferred), with no change in behaviour.

Today each setter raises a positional flag. The display-name handler writes /APPLANG/WIFI/TITLE into pluginLang and sets updateButton1. The network-type handler stores netTypesValue and sets updateButton4. The auto-connect handler stores autoConnectNonPref and sets updateButton6. When OK is pressed and IsAdapterEnabled holds, each flag decides whether its section runs: pluginLang.Save(), applying the network type through lookupNetworkTypeOption, or the SetConnectNonPref block. The numbers probably follow the order of rows in the dialog, so they break as soon as rows are added or moved. I will rename the flags to displayNameChanged, networkTypeChanged and connectNonPrefChanged. I'm not adding an enum or a dictionary of dirty rows, because three independent booleans are enough for three settings and keep the change purely mechanical.

Every read and write of these fields has to move together: the declarations, the three checks in the OK path, and the assignment in each setter. I still need to search the rest of the file and the project for any other reference to the old names, for example a reset after save or a use in another partial class. Only identifiers change, so there is no new edge case. The existing comment above the declarations already describes the intent and can stay. A test only needs to confirm that the code compiles and that changing each row still triggers only its own save path on OK.